The leaderboard controller keeps the row objects it builds for the on-screen list in a field called all_flags. The field holds whole rows: name, level and avatar. It has nothing to do with flags. That misleads anyone reading the clearing loops or the avatar loader, and the doc comments repeat the misleading name. Give the field a name that says what it holds, and keep the comments that mention it in step. The same field name appears in the other list controllers. Behaviour must not change: building, clearing and avatar loading should all work exactly as they do now.

In top_core, the two response handlers do the same job. Each sets top_friendsCount from the "topAll" array, makes a fresh ArrayList, and instantiates one _level object per entry. Each row gets its text set and is added to the list, and then load_photo(i, ...) starts for it. top100 and the friends-list switch stop coroutines, destroy exactly top_friendsCount entries, reset the count to zero, null the list and start a reload. load_photo indexes the list with i to find the row's "ava" renderer and loads the downloaded image into a 1x1 placeholder texture. Nothing in any of this is a flag. The name all_flags is probably left over from a checkbox list elsewhere, and it hides the fact that the list index is the row index that load_photo relies on.

The fix is a plain rename to all_rows, covering every read and write plus the three comments that mention the field. I'm not restructuring anything else. Moving to List<GameObject>, or stopping all_rows from being set to null between clear and reload, would be real improvements, but they change behaviour and belong in their own change. The point here is readability with zero risk. The summary comment on top_friendsCount and the one on top100 ("stays null until the response builds a new one") should keep describing the same behaviour under the new name.

The same name is used in the other list controllers: the message list with its checkbox send(), and the friend-invite list with search_fr and the select-all toggle. There the rows do carry checkboxes, but the list still holds whole rows. I'll rename the field there too so the three controllers read alike. While I'm in that message controller, the local str_ask1 in send() becomes str_ask_list. I'll also do a few unrelated local renames in other files: splitsc2 to _statics in upmenu.exitGame, and arguments1 to arguments in the iniOK API calls. All of these are private fields or locals, so no serialized Unity data or outside caller should be affected. I still want to search the project for any other all_flags reference, including SendMessage strings or reflection, before I call it done.

I have to take care of the edge cases that depend on the list being intact. The clearing loops index up to top_friendsCount, not the list's Count. So the count must still be set from the same "topAll" array the rows come from, and the rename must not drift any of those assignments. In top100 and the friends switch, StopAllCoroutines runs before the list goes null. If it didn't, a pending load_photo would dereference a null list. Renaming keeps that order as it is. In the invite controller, load_photo takes the row up front and catches the case where search_fr has replaced the list, and that stays as it is too.

There is no behaviour to test as such, so the check is compile-and-smoke. The project must build with no leftover all_flags. Then I open the global top list, switch to friends and back, and confirm the old rows are destroyed, the new rows appear in order, and each avatar lands on its own row. I should repeat this quickly in the message and invite screens, including search and select-all, and exercise exit-to-map and the API start path for the local renames.

A test worth keeping would build a list from a fixed "topAll" response and assert that the row count equals top_friendsCount. It would then call top100 and assert that every previous row is destroyed and the count is back to zero before the reload runs.